The web tests leave two behaviours unchecked. First, the vulnerability list should still show matching results when a query string carries values that cannot be converted, such as a non-numeric page size or an unrecognised yes/no filter, instead of failing. Second, the detail page should load its chart scripts and styles in dependency order and include jQuery only once; today the tests only check that the chart script is present.

For the detail page, the test currently asserts only that the cvsschart.js script tag appears. The chart script probably relies on jQuery and ApexCharts, so if the page emits these resources in the wrong order, or emits jQuery twice, the chart can break while the test still passes. I take the position of each resource with IndexOf and assert that jquery.min.js comes before apexcharts.css, which comes before apexcharts.js, which comes before the cvsschart.js tag. Requiring jquery to be zero or more and every later position to be strictly greater also covers a missing resource, since IndexOf returns -1 and the chain fails. The substring "apexcharts.js" does not match "apexcharts.css", so the two positions stay distinct. I count jquery.min.js with Regex.Matches and assert a single match to catch duplicate includes. This is a more useful check than plain Contains calls.

For the list page, I reuse the existing GHSA-web-find search and add Take=many and IncludeNoScore=Maybe. I assert only that the scored vulnerability still appears, which shows that values that fail to convert do not break the page or hide valid results. I deliberately make no claim about the unscored entry, because how an unparsed filter is treated is not what this test is meant to pin down.